Three quorum classes each hold their own copy of the same loop. It marks meeting users present on the current voting agenda item with their seat numbers. Keeping the copies in sync is error-prone. We want one shared implementation so every quorum path marks presence the same way.

In this class, the branch that finds the agenda item walks PresenceMeetingUsers. For each user it looks up a participant with SingleOrDefault. If a row exists, it sets SeatNumber, IsPresent and IsQuorumPresent on it. Otherwise it adds a new VoteParticipant with those values and VotingAgendaItemId. Two sibling quorum classes repeat this exact block, one over introducedBadgeList. I will move it into a protected static helper on the shared base class. It will take the vote item and the id-to-seat dictionary, and each caller will make a one-line call. I keep the logic identical rather than rewriting it.

SingleOrDefault still throws when the database holds duplicate participants for one user. That stays, and I note it on the helper. The base file needs using directives for System.Collections.Generic and System.Linq. The helper takes a Dictionary<int, int>, so PresenceMeetingUsers and introducedBadgeList probably need to be that type; I should check. Tests should cover both cases: an existing row gets the new seat and both flags, and a missing user gets exactly one new row.